The purchase requisition form's view model no longer builds against the rest of the project. Its supplier lookup still filters business partners by a partner-type enum name that the domain apparently no longer uses; other pages filter by BusinessPartnerType. Its three InputDialog calls (paste-from-link, edit line link, reject with reason) pass named arguments the dialog probably no longer accepts. The form also needs a simple way to know whether the signed-in user may approve requisitions. The view model should build again and keep behaving as it does now.

Today the requisition form loads suppliers by filtering BusinessPartner rows that are active and whose PartnerType equals PartnerTypeEnum.Supplier or PartnerTypeEnum.Both. The newer supplier list, customer list and quotation form all filter on BusinessPartnerType from CYRIVIA.Domain.Enums, so the partner type now probably lives there under that name. The fix is to import that namespace and compare against BusinessPartnerType.Supplier and BusinessPartnerType.Both. The filter keeps the same shape: active partners that are suppliers or both, ordered by CompanyName and read with AsNoTracking. An alias for the old name would hide the mismatch rather than settle it, so I won't add one.

The three InputDialog constructions pass allowMultiline, and the reject dialog also passes initialValue. The dialog's parameters are probably isMultiline and defaultValue now, so I will rename those named arguments and leave their values alone. The paste-from-link prompt stays multiline, the single line-link edit stays single-line, and the rejection reason stays multiline and required with an empty starting value. Positional arguments such as the message, title, initial text and placeholder keep their order. Before I rely on that, I still need to check that placeholder and isRequired are still the names the dialog uses. The trimming and URI checks that follow each dialog stay as they are.

For approval I need one answer: does the current user hold the approve flag on this page's permission? Some other part of the form, probably a command's can-execute or a visibility binding, reads a CanUserApprove member. A plain expression property is enough. It resolves IAuthorizationService from the service provider already injected and calls CanApprove with RequiredPermissionCode. It is computed on each read, which is correct when the user changes without the view model being rebuilt. It costs a service lookup and a CanApprove call. I won't cache it in a field, because it could go stale after a re-login. I will confirm that IAuthorizationService is registered in the container and exposes CanApprove with that signature.

Tests should pin three things. The supplier list returns active partners whose type is Supplier or Both, and leaves out Customer and inactive ones. The reject path still gives up when the trimmed reason is blank. CanUserApprove follows whatever the authorization service reports for the requisition permission code.